The cloud tree view shows POD (parking occupancy detector) nodes with one fixed icon, so there is no way to see at a glance whether a sensor is occupied, available, in warning or error, or has timed out. Each POD node should reflect its live status as its icon, and keep updating as status changes arrive. Also, the "long poll info" menu item only attaches a viewer to data that may or may not be flowing. It should really start long polling of the device's _info dataport, stop it when the window closes, and act as an off switch when polling is already running.

Today, when a dataport arrives for a cloud device and it is a CloudPOD, the handler finds tree nodes matching the device's ResourceID and adds a GUIPod child. Nothing listens to the pod afterwards, so the node icon never changes. The long-poll menu handler opens a frmRawTextOnly and subscribes its append delegate to DeviceDataArrived, unsubscribing on close. It never starts or stops polling itself, so the window is empty unless something else happens to be polling.

For the icons I subscribe to the pod's StatusUpdate event right after adding the node. The same pod object may arrive more than once, so I remove the handler before adding it to avoid double subscription. The handler can fire off the UI thread, so it checks InvokeRequired and re-posts itself with BeginInvoke through a delegate type matching (object, PODStatusByte). That delegate type, UpdateTreeViewPODIconDelegate, probably needs declaring if it does not exist, along with the PARKING_SD_* entries in TreeViewIcons and image-list images at those indices. The icon is chosen by priority: timeout first, then error, warning, occupied, available, and plain PARKING_SD otherwise. I find nodes by the sender's mac and only touch nodes whose Tag is a GUIPod. This relies on AddPODToTreeNode keying pod nodes by mac, which I still need to confirm, because the parent device nodes are keyed by ResourceID.

For long polling, I rely on the device exposing AutoInfoUpdateIsActive, BeginLongPolling(name, delegate) and EndLongPolling(name). Those probably live in CloudDevice and need to exist or be added there. If polling is active, the click ends it and returns, so the menu toggles. Otherwise I build the form, register a FormClosed handler that ends polling, show the form, and then begin polling with the append delegate. The form is shown first so BeginInvoke on it has a handle. The catch on InvalidOperationException stays for messages that land after the form is disposed. If the user stops polling through the menu while the window is open, the window stays open and just stops receiving data. Closing it later calls EndLongPolling again, so that call must tolerate an already-stopped poll.

Tests should check that each status flag combination maps to the intended icon in priority order, including timeout winning over error. They should check that repeated dataport notifications do not produce duplicate updates, and that only GUIPod-tagged nodes change. For polling, a test should show that a first click starts it, a second click stops it, and closing the window stops it.